PollService has fallen out of step with the data store. The store now calls its remote location Cloud rather than Web and has renamed its resource types, so the service's background-image lookups, the session-image fallback and the polling-summary download no longer line up with it. The service should build against the current store and behave as before: cloud stores get slide and session background URLs, every other store gets an empty one. Separately, a presenter resuming a session needs to search the polls held in the cloud and open one of them with a known participant count, and the service offers no way to do either.

Today the service decides whether a participant background URL is needed by checking whether `MySessionsDataStore.DataStoreLocation` equals `DataStoreLocationEnumeration.Web`. If it does, it calls `GetSessionResourceURL`. That happens in four places: when a new polling session starts (key "0", slide 1), when a slide is shown or hidden (the slide's ordinal), and when the session goes idle (ordinal 0). Any other store gets an empty string. The slide lookups pass `ResourceTypeEnumeration.BackgroundImage`. The idle case and the fallback for a slide with no background pass `ParticipantAppImage` with ordinal 0. The results report is fetched with `DownloadResourceFileFromCloudDataStore` using `PollingResults`.

The data store side has moved on. `SessionsDataStore` already tests for `DataStoreLocationEnumeration.Cloud`, and its participant and response code now uses `SessionState.Active` where it used `Live`. The resource type names have changed with it. The new names are probably `SlideBackgroundImage`, `SessionBackgroundImage` and `PollingSummaryFile`. The service still uses the old ones, so it needs to follow. I map Web to Cloud, BackgroundImage to SlideBackgroundImage, ParticipantAppImage to SessionBackgroundImage, and PollingResults to PollingSummaryFile. I still need to check the enum definitions to confirm that SessionBackgroundImage at ordinal 0 is the same resource the participant-app image used to be. If it is not, the idle screen and the no-slide fallback would point at the wrong blob.

I keep the logic exactly as it is and change only the names. One alternative is to flip the test into "if Local, empty, else fetch". I don't want that, because it would change behaviour for any other location the enum may hold. The Else branch that gives an empty URL stays. Session keys, ordinals and the SerializeSessionToDataStore call around the fallback stay untouched.

For resume I add two thin methods that follow the class's usual pattern: call the store inside a Try and pass failures to `HandleException` with the method name. The first returns the list of `PollingDataGetInfoViewModel` from `GetPollsInfoFromCloud`. It starts as an empty list, so the caller gets an empty list on error rather than Nothing. The second takes a polling data id and a participant total, calls `GetPollSessionFromCloud`, and sets `WebParticipantCount` only when a session comes back. When the cloud has no such poll, the result is Nothing and the caller must check for it. As elsewhere in this class, an error and an empty result look the same to the caller. I accept that here to stay consistent.

Other things to check or change. The store methods `GetPollsInfoFromCloud` and `GetPollSessionFromCloud` must exist with these signatures, and I still need to verify that. The project needs a reference that makes the `MelreTor.ViewModels.Polling` type resolve. Any other caller in the solution that uses the old enum names or `SessionState.Live` probably needs the same rename. Several nearby comments still speak of a "Web store". Rewording them would help readers but does not affect behaviour.

Tests should use the Local-store PollService that the new test class sets up, and should pin these down:

- Starting, showing, hiding and idling a session on a Local store leaves `ParticipantView.BackgroundImageURL` empty.
- Downloading the summary file for a polled session still returns a path.
- GetSingleResumableCloudPoll returns Nothing without throwing when nothing is found.
- GetSingleResumableCloudPoll copies the participant total onto the session when the poll is found.
- The search method returns an empty, non-null list when the store fails.